When the publisher cannot reach the Zentato server mid-publish, the user should be asked whether to try again. Saying yes should retry against the server and finish the publication normally, not fail or leave a half-published component. Today this path is not covered by tests, so a regression there could go unnoticed. I want a test that proves a lost server prompts exactly once and that the retry completes.

The test suite already drives full publish runs against a fixture server through `Run()` and checks the result with `AssertPublished`. What it lacks is coverage of the connection-loss path. In that path the publisher probably catches the network failure, shows a `MessageWindow` asking whether to try again, and retries when the answer is yes. To force a real connection failure without mocking the HTTP layer, I point `ZENTATO_API_URL` at a loopback port that nothing listens on. I get such a port by starting a `TcpListener` on port 0, reading its port and stopping it. I plug a replacement into `MessageWindow.Responder` that counts calls, restores the real server URL and returns true. The retry then reaches the fixture server. This only works if the publisher reads the URL again on each attempt rather than caching it at startup, and that still needs a look.

The test asserts that the responder is asked exactly once and that the component is published with the expected version, source and "1:" marker. Both the responder and the environment variable are restored in a finally block so later tests are not affected. The component gets its own name, "library_retry", under a fresh test folder. Because the fixture's component list grows, the test that enumerates `FiltredComponents` has to include "library_retry" in its expected order as well.